In the wheels sheet, the label on the buy/sell button is held in a local named `l1`. That name is cryptic and easy to misread as `11` or `I1`. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change. The same cleanup is being done for similar opaque loop variables in the challenge sheet.

In the wheel-refresh logic, I fetch the `UILabel` from `BuySellBtn` with `GetComponentInChildren` and keep it in `l1`. If the wheel `p` is `Owned`, it sets `_vehicle.ActiveWheel`, sets the label text to "Owned" with `DefaultColor`, and clears `ItemPrice`. Otherwise the text becomes "Buy" in green, and the locked and price handling follows. The name `l1` tells the reader nothing, and the digit suffix suggests there is an `l2` somewhere, which there isn't. So I'm renaming it to `lbl`. A longer name was possible, but the local lives in a short block where `lbl` is clear enough.

This is purely a rename. Every use inside the owned and not-owned branches has to change together, and I should check further down the method for any remaining references to `l1`. The compiler will catch anything I miss. No test needs to change. The labels should still show the same text and colours for owned and unowned wheels.